Two things go wrong when switching songs and when debugging. After a stored plain-text lyrics file is shown and the title then moves to a song whose lyrics come from the web with time codes, the saved .lrc and the lyrics view should both hold the new song's own timed lines, starting at their real times, with the lyrics view panel shown. Today the view can keep the previous song's lines. Separately, with debug output off, loading a page should write nothing to the debug box. With it on, each page load should add its own lines exactly once; today the box is duplicated on every load.

The "done" message at the end of LoadPage is built from mDbg.textBox1.Text += "done<<<<< " plus a newline, and that result is handed to AddToDebugOutput. The += writes to the text box directly, whatever the debug setting, and then the whole accumulated text goes back through AddToDebugOutput. With debug on, every load re-appends everything logged so far. With it off, the "done" line still leaks in. Passing only the "done" string fixes both.

For the lyrics, the text box gets the new content through WriteToTextBox, both when a stored .txt is read in TitleHasChanged and when a web page is filtered. myLyrics is never reparsed there, so the view keeps showing the entries from before. I reparse myLyrics from the same text at both places. That alone is not enough for the view. LyricsViewControl.SetTime returns early when the index is unchanged, and after a reparse the new entries sit at the same indices. So it also has to remember the entry object it shows and repaint when that changes. SwitchToEditView currently sets Panel1Collapsed to false, which is the opposite of what the panel state should be for plain lyrics. It should collapse the panel instead.

Two more details bear on the expected .lrc. When the first lyric line itself has a timed node, it must keep that node's time rather than 0. Otherwise the file would not start at [0:04.0]. FilterWebpage looks for a tag's closing '>' starting from pos_start + 1 instead of tagStart + 1. A '>' in plain text can then end a tag early, or text can be kept twice. This probably matters for the marker comments in the filter as well.

The tests should pin down the following. A stored .txt shows in the view with the panel collapsed. Changing the title to a web-sourced song then writes an .lrc starting with the two timed lines, shows "Lost along the winding road" first in the view, and un-collapses the panel. For debug output, a load while it is off leaves the box empty. A load after enabling it starts with "Entering LoadPage" and ends with the "done" line. A second load yields exactly twice that text.